When I host a LAN Occupy match, my in-match player should be exactly the hero and team I picked on the select screen, including starting at my team's spawn point when I pick Blue. Today this is built late inside the match's mode setup and does not reliably match the selection.

Right now the Occupy setup in the Host namespace builds the LAN room player itself, but only when NetworkServer.active is true. It takes the hero from DataCenter.State().selectHeroIndex, while the select screen records the choice in NetworkSave.Instance. That is a second source for the same fact. It also ties a LAN lobby concern to match-mode setup, and it runs only once the scene and mode already exist. Anything that reads the lobby player list earlier, such as picking the spawn point by team, probably does not see the room player yet. The clean place to build it is DoEnter, right before StartHost, where the selection is known. There I take hero, name, hp/hpMax and defMax from GetConfHeroData(NetworkSave.Instance.selectHeroIndex), the uid from GetUUID, and the group from selectGroup. The block in the Occupy setup has to go so the player is not added twice.

The LAN test helper currently hard-codes Red, so it should take the team as a parameter. Entering on Blue should give a PlayerYoungman on Team2, positioned at PlayerSpawnPointBlue. The callback order and the single local player should be unchanged.